At the Xì Phé table, the seat buttons for ready, choosing which first card the others see, betting, leaving and kicking have nothing on the game object to call, so a player cannot act from the table. Host marks are also wrong. A player joining an existing room can see the host with a ready mark. When the host leaves, the new host keeps whatever ready mark it had. Each button should send its request for the local seat. Ready should toggle. The host should never show a ready mark, whether on joining or after the host changes.

When a room is joined rather than created, the join path seats everyone, then calls StatePlayer with the room's PlayerState array, and only afterwards sets Player(host).IsHost. StatePlayer probably decides from IsHost whether to show the ready mark, so the host's ready state is drawn before the seat knows it is the host. I'll mark the host inside each branch right after the players join, before StatePlayer in the join branch. Setting it in both branches keeps the create path's behaviour unchanged. Turning the mark off again after StatePlayer would be the other option, but that fixes the symptom and leaves the ordering wrong.

The change of host has the same gap. It moves IsHost from the old seat to the new one but leaves the new host's objReady as it was. A player who was ready and then becomes host would keep the mark. I'll hide objReady on the new host there. The old host is leaving, so its ready mark needs nothing.

For the buttons, I'll add thin public handlers on GameXiPe that call the XiPeSendMessageSFS senders, passing myOrder to the ready, first card and bet senders. Ready sends the opposite of Player(myOrder).IsReady, so one button covers both ready and not ready. The bet handler passes the bet type through. Kick uses orderPlayerSellect, the seat whose box is open. Tests should click through the game, not the senders, and check that the order sent is the local seat. They should check that a second ready click sends false. They should check that a joined room with a ready host shows only the host mark. After a leave that passes host to a ready player, that player should show the host mark and no ready mark. The test scene setup also needs the ready and host objects placed under each player so their visibility is meaningful.